The HSL colour struct works, but its conversion code is hard to read and review. `FromRGBA`, `ToRGBA`, the constructor and the hue helper use meaningless locals like `num`, `num2` and `n`, cast floats to double for comparisons against 0.5, and nest parenthesised chained assignments. Anyone checking the maths against the standard RGB↔HSL formulas has to decode each variable first. I'd like the code rewritten so the formulas read plainly, with no change to any result: the same hue, saturation, lightness and alpha for every input, and the same colours back.

Right now `FromRGBA` takes the smallest and largest of r, g and b as `num2` and `num3`, averages them into `num4` for lightness, and stores alpha in `num`. It stores the spread in `num5`. `ToRGBA` computes a top value `num` and a bottom value `n`, mirrored around l, and samples `Value` three times at hue offsets. The arithmetic is correct, and the existing comments already describe it in terms like "max+min" and "spread". The code just doesn't use those words, so a reader has to translate every line back to the textbook formula.

I'll rename the locals to match the concepts: `min`, `max`, `l` and `delta` in `FromRGBA`, and `top` and `bottom` in `ToRGBA`. I'll also rewrite the comment on the channel range so it no longer refers to `num` and `n`. The locals that only copy alpha can go, and I'll read `c.a` and `this.a` where they are used. In the constructor, `hSLColor` becomes `hsl`. The chained assignments `s = (h = 0f)` and `g = (r = (b = this.l))` become flat chains. Assignment is right-associative, so every variable still gets the same value. In `Value`, the `result` variable and the single trailing return become an early return in each branch. The four bands and their conditions, `< 60`, `< 180`, `< 240` and otherwise, stay exactly as they are.

The one change that could affect numbers is dropping the `(double)` casts in the lightness comparisons against 0.5. Widening a float to double is exact, and 0.5 is exactly representable in both types. So `l >= 0.5f` and `(double)l >= 0.5` agree for every float, NaN included, because both comparisons are false for NaN. The same holds for the `<= 0.5` test in `ToRGBA`. I'm comfortable removing the casts on that basis.

I considered replacing the hand-written conversion with Unity's built-in `Color.RGBToHSV` and `Color.HSVToRGB`. That converts to HSV, not HSL, and its hue is in 0..1 rather than degrees, so it would change what callers get. Other parts of the project probably depend on the degree range and on HSL lightness. I also considered pulling min/max into helper methods, but they are single expressions, and named locals make them clear enough. A pure rename keeps the change easy to verify.

The edge cases are the ones the code already handles, and I must not disturb them. When min equals max the colour is grey, and both s and h are forced to 0. That branch also avoids dividing by a zero delta. In `ToRGBA`, s equal to 0 sets all three channels to l without calling `Value`. Negative hue sectors, such as magenta's -60, still wrap through `Mathf.Repeat` to 300. The ±120 offsets still wrap inside `Value`. The order of the r, g, b checks against max stays the same, which matters when two channels tie for the maximum.

Nothing outside this struct should need to change, since no public signature moves. The implicit conversion operators and anything calling `FromRGBA` or `ToRGBA` are unaffected, though a quick search for callers wouldn't hurt. A test should pin down the current values. Pure red should give h 0, s 1, l 0.5. Magenta should give h 300. A grey should give s 0 and h 0. A colour with l exactly 0.5 should check the saturation branch boundary. Alpha should survive both directions. Round-tripping a spread of colours, including hues at 60, 180 and 240, should reproduce the input within float tolerance.